When the options tab is open, the town search and the fuzzy search act as if the street tab were chosen. They run a street search even when no town is selected, and a single hit is centred at the street scale. Only the street tab should trigger a street search. Every other tab should search for towns and centre a single hit at the town scale.

Today `button_search_Click`, `button_fuzzy_search_Click` and the centring code that chooses between `textBoxScaleCity` and the street scale all use `tabControl.SelectedIndex == 0` to mean "town search". That treats every tab other than the first as the street tab. The options tab sits at index 1, so with it open the dialog takes the street path and centres at the street scale. The index check also breaks whenever tabs are reordered or added. I'll make the test name the one case that differs: `tabControl.SelectedTab != tabPageStreet`. The town/street decision then depends on the street page itself, not on where it sits. The alternative, listing every non-street tab, would need updating each time a tab is added. All three places must change together, or the search and the centring scale could disagree.

The existing test should gain a case with the options tab selected (index 1) and no town chosen in `listViewCity`. A fuzzy search for "Neustat" should fill the town list with two entries. A wildcard search for "Pots*" should return only Potsdam and set the editor's `GpsScaleNumber` to the value in `textBoxScaleCity`.